Composite models such as the one holding a row's RPPSTMHIST history do not follow their child rows when the data set has no DataRelation between the parent table and the child table. Only some tables are joined by relations, so in those cases the model never subscribes to the child table. Its children list does not update when child rows are added, changed or deleted. The model should track its child rows however the typed row exposes them, so that every composite model stays in sync with its data whether or not a relation exists.

Right now StartFollowingChildRows looks through the parent table's ChildRelations for one whose child table makes rows of type TChildRow. It caches that relation per table in a ConditionalWeakTable. IsMyChildRow then checks ownership with GetParentRow on that relation. When the data set defines no such relation, m_childRelation is null and the method returns early. No RowChanged or RowDeleting handler is attached, so the model silently stops following its children. The cause is that not every table pair in this data set is linked by a DataRelation, yet the code assumes one exists.

Each typed row interface (TRow) already has a parameterless method returning TChildRow[], such as GetRPPSTMHISTRows. That method knows how to list the row's children with or without a relation, so I'll ask parentage of it. I'll reflect once per closed generic type for a public method with no parameters whose return type is exactly TChildRow[], and keep it in a static MethodInfo. Finding the table to watch also no longer depends on relations. I'll scan the data set's Tables for the first one whose NewRow() is a TChildRow, and cache that table per parent table instead of caching a relation. m_childRelation then goes away, along with its reset in the stop-following code. Requiring FirstOrDefault on methods of TRow rather than the concrete row class is deliberate, because the interface is what declares these getters.

There are edge cases. If the row has no table, or the table has no DataSet, the model must bail out. It must also bail out when no matching method exists, since otherwise Invoke would fail later. Deleted and detached rows are still excluded before the method is called. Invoking the getter on every child-table event is costlier than GetParentRow, but it is probably acceptable for these sizes. It is also correct even when the getter filters by key rather than through a relation. NewRow on each candidate table creates a detached row, which I believe is harmless.

A test should build a data set where a parent table and its child table have no DataRelation. It should confirm that adding a child row with a matching key shows up in the model's children and that deleting it removes it. It should also confirm that rows belonging to another parent are ignored. Existing cases that are linked by relations should keep behaving the same.